StoryManager has some small readability problems. CheckTriggers and StoryEventPresent each create an empty list of story events, then throw it away and replace it with the list returned for the zone. EventToExecute names its parameter with a single letter, so its purpose is unclear. These should be tidied so the code reads plainly, with no change in behaviour.

CheckTriggers and StoryEventPresent both create a new List<StoryEvent> and on the next line assign it the result of GetEventsForZone(zone). The first list is never used. It costs an allocation on every trigger check, and it suggests the list might be filled later, which it isn't. The fix is to initialise possibleEvents straight from GetEventsForZone. The later possibleEvents.Count > 0 check still reads the same value as before. If GetEventsForZone could ever return null, the old code would also have hit that at the Count check, so nothing changes there. Its body ends by returning a list, which is probably never null, but that still needs a look.

EventToExecute takes a parameter called e. I'll rename it to possibleEvents so it matches the callers' variable name and says what it holds, and update the foreach over it to match. The rename is local to this private method, so no call sites need to change. The matching logic stays exactly as it is: it still compares se.passedLevel with currentLevelIndex.GetTotalIndex() - 1. This is a pure refactor. Any existing tests of event selection per zone and level should pass unchanged, and no new test is needed beyond checking that the same event is still picked for the same zone and progress.